Filtering products by category fails or misbehaves when the product-line id is 0 or unset. In those cases the query still matches category ids against catalogue detail data through an alias that is only joined for a real product line. These cases should filter by the product's own category, as -1 already does, so category filtering works without a product line.

The query that builds the product list adds the pcs and pcd LEFT JOINs only when `condition.ExtProdLineId` is not 0 or -1. When building the WHERE clause, `GetProductQuery` treats `ProdCategoryIds` differently. Only an `ExtProdLineId` of exactly -1 matches them against `{proName}.ProdCategoryId`. Every other value, including 0 and null, matches them against catalogue detail ids through pcd. So with 0 the clause names pcd even though no join for it exists. The query probably fails on the missing alias, or at best filters on the wrong data. The same seems likely for null. The comment above the joins also claims pcd is named whenever the id is not -1, which is the mismatch itself.

I'll widen the own-category branch to cover null, 0 and -1. That makes it the exact complement of the case that gets the joins. I won't add joins for 0 or null, because those values mean "no product line", so there is no catalogue to match against. I still need to confirm how the `In` extension treats a null value, so that the join guard and the WHERE branch agree for null. I'll update both comments to describe the aligned rule. Tests should cover `ProdCategoryIds` with `ExtProdLineId` set to null, 0, -1 and a positive id. They should check which column is filtered and that pcd appears only when it is joined.